The board dimensions are written as the literal 9 throughout the code, including the cage-panel counting loops. The board size should be defined in one place, so changing it, or reading the code, does not mean hunting down scattered magic numbers that could silently disagree.

CagePanel counts cage panels in two places: the count property and the static GetCount(BoardPanel exceptBoard). Both walk the grid with nested loops over x and y, and each loop stops at a hardcoded 9. The same literal appears for the board width elsewhere, in GameManager's spawn-column setup, cell-index math and board dumps, and in BossPanel and CustomSerialize. If the grid size ever changes, any loop that still says 9 would either miss cells or index off the edge of JMFUtils.GM. I'll make these loops bound on GameManager.WIDTH and GameManager.HEIGHT, so the x loop uses the width and the y loop uses the height.

This is a pure refactor: with both constants at 9, behavior does not change. A test that counts cages on a full board with a known layout, both with and without an excepted BoardPanel, should give the same results as before. Other literals such as 8 in row flipping and the 0–80 index range in BossPanel probably still assume a 9×9 board and need a look later.